Every namespace in the nornerio.gd family has its own namespace-loader class. These are GdNamespaceLoader, CombinationNamespaceLoader, ScoreNamespaceLoader, StrengthNamespaceLoader and GdCoreNamespaceLoader. They are near-identical copies: each pushes empty thread bindings, refers clojure.core, requires a hard-coded set of libspecs, and pops the bindings. The only differences are which libspecs each one requires and whether it requires anything at all. This duplication is noise and makes it easy for the copies to drift. All these namespaces should load their headers through one shared loader, with the per-namespace requires supplied at the call site. Loading behaviour must not change.

Right now each namespace's eval calls in-ns and then invokes its own loader. The gd loader refers clojure.core and requires rulesets, combination, core, score and the poker-utils card namespace, each under an alias. The combination loader requires strength. The score and strength loaders only refer clojure.core and return whatever refer returns. The core loader requires clojure.set and clojure.string, and it initialises its vars in a static constructor instead of with field initializers. The bindings push and the finally pop are the same in all five.

I'll turn the core file's class into the single shared loader, named GdNamespaceLoader, and delete the other four, including the existing GdNamespaceLoader in this file. The requires become data: an internal object[] field called Requires, empty by default, that callers fill with an object initializer. The alternative the code suggests is a constructor parameter or a params array. The initializer keeps every call site a single expression, and it lets the no-require namespaces write just new GdNamespaceLoader(). The vars move to plain static field initializers, matching the style of the copies I'm deleting.

The edge case is the empty list. The refer-only loaders never called require, so when Requires is empty I return null rather than calling require with no arguments. That changes the return value for score and strength: it was refer's result and becomes null. The eval callers discard the value, so this is harmless. Otherwise I invoke require with applyTo over RT.seq(Requires), which passes each vector as a separate argument, exactly as the old multi-argument invoke calls did. The ordering stays the same: refer runs first, then require, all inside the pushed bindings.

Every eval that named a removed class has to switch over: gd, combination, score, strength and core. A test should load nornerio.gd from scratch and check three things. First, each namespace ends up with its aliases: rulesets, combi, core, score and card in gd, and strength in combination. Second, the namespaces that had no requires still refer clojure.core. Third, thread bindings are balanced afterwards, even when a require throws.